A skill-point stat calls GetValue and throws a null reference when no ProgressionManager is set up as a parent, for example when it was missing at startup or is attached later. It should recover from a manager added later and otherwise report zero skill points.

At startup the stat looks up the ProgressionManager with GetComponentInParent and stores it in manager. If the lookup fails it logs a warning and leaves the field null. GetValue then reads manager.skillPoints with no check, so the first query throws. The field is never filled in again, so a manager that is parented later is never picked up. I want GetValue to try the parent lookup again whenever manager is null. If it is still null, it should pass 0 into ApplyModifiers, so modifiers still apply on top of a base of zero. The sibling progression stats get the same parent lookup retry, but when it still fails they return a plain 0.0f rather than applying modifiers to zero.

I am keeping the startup warning. Its comment needs updating, because it now says GetValue reads the null field unchecked. I could cache the failure and avoid repeated lookups, but then a late-added manager would never be seen. So I accept the lookup cost, which only happens while manager is null.

Tests should cover three cases: with no manager, GetValue returns the modified zero and does not throw; parenting a manager afterwards makes its skillPoints show up; and the normal path is unchanged.